The HUD's Status area is an empty placeholder, so the player sees neither their health nor their speed during a battle. It should show a health bar that warns by flashing red once health drops below a quarter, and a speed readout in Kmh.

Today the scene builder creates "Status" under the canvas as a bare child with nothing on it. The player ship gets a VehicleController, but the Player component is never given a reference to it, so nothing can read the ship's speed. I want a Status component on that object, with a HealthBar Image and a SpeedText label as children. The builder needs to wire those two fields up, and it needs to give Player its Controller. The display should follow PlayerHealth and the speed events, probably through EventManager, rather than polling every frame.

The test starts a battle and damages the player by 80% of StartHealth. After running the loop briefly, it checks a fill of about 0.2 and a colour that differs from the normal one. It then heals the player and expects the original colour back, so the flash has to stop cleanly even in mid-blink. Last, it raises a small speed of 0.5 through EventManager.PlayerSpeedChanged. The text must end in the sized "Kmh" suffix and must not start with "0 ". That means a raw speed that small has to be scaled up, probably to kilometres per hour, and not just rounded down to zero.